The dungeon arena script no longer compiles now that ANIMAL_ServerProtocol is a class and not a namespace. The avatar power list should collect only the deck cards below the special-power range, judged by the card's own type enum, so the arena builds and scores avatars as before.

Right now the arena imports ANIMAL_ServerProtocol with a plain using directive. That only works for a namespace. Since ANIMAL_ServerProtocol is now a class, the directive fails, and so do unqualified uses of its nested types. Other files, AvatarEntity for one, are moving to a `using static` import. I'll do the same here so that nested types like AVATAR keep resolving without a prefix. Prefixing every use would be noisier and wouldn't match the rest of the project.

The deck loop compares card.Type against ANIMAL_ServerProtocol.ANIMAL_CATEGORY.kAnimal. Card.Type is probably an ANIMAL_CardProperties.AAcard_Type, and the mission data also filters on that enum. So I'll compare against AAcard_Type.kSpecial_Power_1_Land, meaning only cards below the first special power add to avatarPower. Exp is still added for every card, outside the null check. I still need to check whether kAnimal and the special-power value mark the same boundary. A test should build a mixed deck and check which Power values end up in avatarPower, including a card with exactly kSpecial_Power_1_Land, which must be left out.